The workshop menu built at boot has no camera of its own, so nothing takes over from the currently shown camera while the menu is open. The menu needs a workshop camera that replaces the shown camera while it is up. That camera must live in the home's world, not on the menu's screen-space canvas.

Right now the boot code builds the menu object: it fills the exit button, links the purchase button to it, fills the schematic button prefab, runs FillAssets on the menu and activates it. The menu's "camera_handle_" field is never filled, so the menu has no handle it can hand to the camera manager while it shows. I create a plain "Workshop camera" GameObject and add a Priterix.CameraManager.CameraHandle to it. I don't parent it under menu_object. The canvas is screen-space, and a camera there would sit in UI space rather than in the scene. So I parent it to the same parent the menu is built under, which I take to be the home's world.

The handle gets its own FillAssets call before Fill hands it to the menu, so its serialized fields are populated the same way the menu's are. That has to happen before the menu activates. A test should check that the menu's camera handle is set and is not a child of the menu's canvas. Once the menu is shown, the manager's shown camera should switch to this handle. I still need to confirm that CameraHandle works on a bare GameObject and doesn't expect other components there.